The DAO row classes describe their SqlName mappings with a grab-bag of inconsistent named arguments (isPrimaryKey, isAi, isCreated, isIice, hasAcl, isSecretsOnly…). The tg_remote_download_log mapping should use the one agreed argument set, so mappings read and behave consistently across objects.

TgRemoteDownloadLog's class attribute passes isIice, hasAcl, isCore and hasLongDataColumns. Its RecId attribute passes isPrimaryKey, isAutoIncrement, isEncrypted and isSecretsOnly. Other DAO classes spell the same ideas differently: isPrimary, isAi, isCreate or isCreated, provideValueOnInsert, and a separate SqlField attribute. The whole set is being unified on PrimaryKey, AutoIncrement, ReadOnly and CreatedTimeStamp. So here I keep only the table name on the class, and give rec_id PrimaryKey: true and AutoIncrement: true.

The extra flags (isIice, hasAcl, isCore, isEncrypted, isSecretsOnly) have no place in the unified form, so I drop them rather than invent new equivalents. That matches how the sibling remote-download classes are being handled. Still, I should check that nothing reads those flags by reflection before I lose them.

A test should confirm that RecId is still treated as an auto-increment primary key: it is left out of inserts and filled from the returned id. comp_code and the other columns should map unchanged.